The ROC ETIP driver throws a NullReferenceException when a configuration file ends before a multi-line entry is closed by its end mark. Parsing should stop cleanly at end of file instead of crashing. Tags marked with "!!!" should also be skipped cleanly.

The two helpers that keep reading lines until the end mark appears call Trim directly on the result of sr.ReadLine(). At end of stream ReadLine returns null, so Trim throws before the loop's != null check can run. In the accumulating helper the check is also wrong in itself: it tests curLine after concatenation, and a concatenated string is never null, so the loop could never end at end of file anyway. For that helper I'll read into a separate nextLine variable, test it against null, and only then append nextLine.Trim(). That keeps what was already gathered in curLine when the file runs out. The replacing helper assigns the new line straight to curLine, so the null-conditional ?.Trim() is enough there. The loop then ends with curLine null, and callers probably need a look to check they handle that.

In the tag loop, when an entry contains "!!!" I'll reset strTag to null before continue, so a skipped tag doesn't leave its text sitting in the variable for whatever reads it later in that pass. Tests should cover a file that ends in the middle of a multi-line entry, for both helpers, and check there is no exception. They should also check that a well-formed multi-line entry is still joined up to its end mark.